The validate page has no tests. The app tests and the jQuery DataTables tests each repeat the same "navigate to a route, then render App" steps. Page tests should share a single way to open the app at a route, so that adding tests for the validate page stays short and consistent.

Today AppTests calls NavigateTo on the NavigationManager and then Render<App>() inline. JQueryDataTablesTests keeps its own private OpenPage, which does the same thing for "jquerydatatables". I'm about to add ValidateTests for the "validate" route, which would make a third copy. Since every test class already derives from the abstract AppContext, and AppContext registers services through Program.AddServices, a protected Open(string route) on that base is the natural place for it. A per-class helper or a static extension would keep the duplication or need the services passed in.

Open returns IRenderedComponent<App>, so callers can keep querying markup and components. JQueryDataTablesTests drops OpenPage and calls Open("jquerydatatables"). The new validate tests also exercise the MudDatePicker. Its "DisableToolbar" attribute in Validate probably needs to become "ShowToolbar" set to false so the page renders under the current MudBlazor. The tests should pin down the email and length messages, the model shared between the two forms, and that choosing Outlined changes the Variant of every field.